In the test-hosted "Main" menu, the chapter buttons stay pressable even when no save exists for their chapter. The main-menu overlay also never appears when play returns to the menu, and never hides when a game starts. I want a chapter button to open only once its chapter has been saved, and pressing it should continue that chapter. I also want the overlay to follow the game's started and stopped state, so the menu flow matches the real game and is covered by a test.

Today the host builds each chapter button by wiring its info display and a MenuButton to the chapter's Run, and nothing marks whether a save exists. A button for a chapter the player never reached is therefore no different from one that was reached. No OverlayMainMenuCanvas exists either, so nothing toggles when a session goes back to the menu. My fix gives each chapter button a CanvasGroup, handed to the info as _canvasGroup. A HasChapterSaveEvent for the chapter name then sets interactable true or false. For the overlay, I add the canvas plus a MainMenuOverlayHandler, driven by OnGameStartedOrStopped, and I reuse the game's own components rather than toggling the overlay by hand in the host.

The test plays through two end-of-day presses and the statistics screen, then goes back to the menu, and checks that the overlay is now active. It then opens the chapters list. ThirdChapterButton must not be interactable while SecondChapterButton is. Pressing the second chapter must load Day 3 with Chapter "SecondChapter" and hide the overlay again. A fresh game should start with the overlay inactive.